In the email-settings logging method, the local variables are named NoServerSetMessage and NoEmailSetMessage. They end up holding the real server and sender address whenever those are set, so the names mislead anyone reading the code. The names should describe what is actually logged, and the log output should stay exactly as it is.

The method writes an "Email Settings" header. It starts two strings with the fallback texts "SMTP server is not set" and "Email account is not set", and replaces each one with the loaded server or emailAddress when that value is not null or empty. It then logs them under "SMTP Server" and "Mail From", with the port logged as loaded between them. The problem is only in the names: after the overwrite, NoServerSetMessage usually holds a real host name, which reads like a contradiction. I'll name them for what they hold at the moment of logging, serverText and mailFromText, matching the "Mail From" label. That is better than restructuring the code into conditional expressions, because the existing comment about unset values being logged as messages already explains the default-then-override shape.

Behaviour does not change. The messages, the labels, their order, the port handling and the empty-string check all stay as they are. This fits the wider cleanup of misleading local names elsewhere in the project. A test, if one is written, should pin down that unset values still log the fallback texts and set values log themselves.